The play-together open-order reminder push (cmd 400157) never reaches the client today. Nothing decodes it, and no one observes it on the gift service's push side. The open-order dialog that UserModule is meant to show therefore never appears. This cmd should be decoded and observed the same way as its neighbouring play-together pushes, so the reminder gets through.

This gift service registers decoders for a run of 4001xx push cmds, from 400154 through 400156, and also 400165. It adds itself as observer for several of them and removes itself symmetrically on teardown. Some observations exist only to forward pushes that other modules handle, for example 400152 for BossMatch and 400150 for AppHallDataCacheManager. Cmd 400157 appears in none of these places, so when it arrives MarsPushMgr has no type to decode it into and no observer to hand it to.

I'll register 400157 with BroadcastNewTogetherPlayOpenOrderDialog as its decoder. I'll add it to the observer list with a comment saying UserModule handles it, and add the matching DelObserver so teardown doesn't leave a stale observer behind. I'm keeping it here, next to the other play-together cmds, rather than wiring it inside UserModule, because this service already forwards the neighbouring play-together pushes.

The message handler probably needs a case for 400157 that forwards it to the bus. I still need to look at the rest of this file to confirm. A test in the style of the account-push tests should feed a 400157 ServerPush to MarsPushMgr.OnPush after login, then assert that the decoded message shows up on the bus with its fields intact.